The screen, login-setting, OpenAPI-information and any-parameter list classes still cast values that already have the right type, mostly around `Clone()` results. The casts add noise to the deep-copy code and hide its intent. I want them gone, with copying, adding and removing elements behaving exactly as they do today.

In this class, every copy of a `LinkButton` is cast back with `(LinkButton)`. That happens in three places: when cloning into `cloneTarget.LinkButton[i]`, when the add path builds `buffer` from the existing elements plus a clone of `target`, and when the remove path copies the remaining elements into `buffer[index]`. I expect `LinkButton.Clone()` to already return `LinkButton`, which makes the cast pure noise. I still need to confirm that signature before dropping it. If it returns `object`, the code will not compile without the cast. I am deliberately not switching to `as` or adding a helper, since either would change failure behaviour or add code for no gain.

Nothing else moves. The null checks stay, the `index < buffer.Length` bound stays, and a null `target` still throws on `Clone()`, as the comment says. The same cleanup applies elsewhere: `ProtocolVersion` and `OperatorInfo` clones, whose `Clone()` return types also need checking, and the `(string)` casts on string elements in the any-parameter list.

Tests should pin down that:
- cloned and added elements are distinct references from their sources;
- removal keeps the order of the remaining elements;
- a null `target` still throws.